When a charge is sent to the LANNEDEX consumption machine and no charge reply ever arrives, the pay call hangs forever. It waits in a loop for the payment flag that never gets set, and the calling business flow freezes. The pay wait should give up after a bounded time, the same way the HaiKangWeiShi POS pay wait does, so a silent terminal cannot lock up the caller.

Right now the pay method sends the command via LANNEDEXSendPayCMD and eventually enters a loop that sleeps one second at a time until CommBusiness.IsPay becomes true. Only DataReceived sets that flag, and only when a charge reply comes in. PayQry doesn't reset it here. isCheckPayRet already exists: it computes elapsedTicks from lastTicks and builds a TimeSpan, but it ignores that and always returns true. Nothing in the pay path sets lastTicks either. So if the device never answers, nothing stops the wait.

The fix is to make isCheckPayRet actually mean something and use it. I'll stamp lastTicks with DateTime.Now.Ticks at the start of pay, just before sending the command. isCheckPayRet will then return true while the elapsed time stays below 2000 * 1000 ms. That matches the HaiKangWeiShi pay wait and keeps the two machines behaving alike. The final wait loop then continues only while IsPay is false and isCheckPayRet holds. I'd rather reuse the existing helper than add a new timer or counter. The existing comment about comparing within 2 seconds is misleading next to that bound, so I'll add a comment stating the real limit. I'll also update the loop comment to say the wait can end on timeout.

isCheckPayRet may be called from other places that relied on it always returning true. Those callers still need a look, and lastTicks must be fresh whenever they call it. A test should check that the loop exits once the time limit passes with IsPay still false, and that it returns promptly when IsPay is set.